When a start-comic page's asset cannot be loaded, the page manager logs an error but then keeps going with the missing page, so the comic crashes or stalls. A missing page should end the comic cleanly, so the game carries on past the intro.

In LoadPage, factory_bg.load can return null for a page's bundle or asset. Right now the code logs "no StartComic-data." and then calls Instantiate on that null anyway. DisplayPage then hands whatever comes back to cGameObjectUtl.SetParent and stores it in m_pagePrefabs. A missing asset therefore probably throws, or leaves the comic with nothing shown and no way forward.

I'll have LoadPage return null right after the log, so it never instantiates. DisplayPage will check for that null and treat it like the end of the sequence. It sets m_currentPage to nPageNum and calls onFinished, the same completion path the comic probably uses when it runs out of pages. Other options would be skipping to the next page or retrying, but those could loop or show a comic with gaps. Finishing is the simplest and most predictable choice.

Other places that call LoadPage still need a look, to see whether they also need a null guard. A test should pin down that a missing asset makes onFinished fire and does not instantiate or parent anything.